The booster menu currently offers every booster from the very start of the game. Each booster should open only once the player reaches the level stage it belongs to, with its button hidden until then, as the game intends. The existing menu tests that click booster buttons must keep working once the boosters are gated this way.

Today the menu tests open a fresh TestGame and go straight to the booster buttons. ABoosterButtonStartsItsBooster… checks that the GoldenBucks button shows "FREE", and AnAchievementLevelReached… clicks Autotap. Both assume the buttons always exist. Once boosters are tied to the player's stage, a new game sits at an early stage, so those buttons probably will not be in the menu and the clicks and Show output will fail. The tutorial sequence is changing in the same work, so I expect the stage gating to be driven from game state rather than from anything the tests control directly.

I will not fake the menu or skip the gate. Instead I will put the game into the state where every booster is open. A small OpenAllBoosters helper sets StatisticsManager.Instance.LevelStage to 11, which I take as the stage from which all boosters are unlocked. It then lets the session run for 0.1 seconds, since the menu probably refreshes its buttons on an update, not at the moment the value is set. Calling the helper right after creating the game keeps each test otherwise unchanged. The tests should still confirm that the buttons behave as before once they are open. If 11 turns out not to cover the last booster, the helper is the single place to adjust.